The document listener that mirrors text from one field into another defers its copy through its own runnable, while a near-duplicate copy task is tied only to the older copy-text binding. I want one deferred copy task that this listener can use, so the logic lives in one place.

Today TextCopyTask stores an owner typed as CopyTextBinding, and its constructor accepts only that type. The listener that reacts to document changes, probably ValueBindingListener since it passes itself, schedules SyncTargetRunnable through SwingUtilities.invokeLater instead. The deferral itself has to stay: Swing forbids changing a document from inside its own listener, so the copy must run after the current edit finishes. The problem is only which runnable does that work and what owner it expects.

I'll retype the owner field and constructor parameter to ValueBindingListener. The field keeps its Synthetic and Final modifiers attribute and the constructor still just stores the owner. The listener then schedules new TextCopyTask(this). I still need to check that run() calls only members that ValueBindingListener exposes, and that nothing else still builds TextCopyTask with a CopyTextBinding or still uses SyncTargetRunnable. A test should type into the source field and confirm the target updates after the edit, without Swing's error about changing a document during notification.